On the attendance sheet screen, edit mode does not hold together. Clicking Edit, Cancel or Generate, or editing in the grid, reads and sets a different flag from the one the rest of the screen checks when it decides whether it is in edit mode. The controls can therefore disagree about which mode the sheet is in. There should be one edit state that every part of the screen shares.

The screen keeps two independent booleans for edit mode. One is E9uHmODuMIN, declared among the other odd-named flags. The other is isEditState, which EnabledController and the newer code use. The Edit, Cancel and Generate button handlers and the grid's edit handlers probably go through E9uHmODuMIN. So entering edit mode from a button never changes isEditState, and EnabledController lays the controls out for the wrong mode.

I could rename every use of E9uHmODuMIN across the handlers. That touches many spots, and any one I miss quietly brings the split back. Instead I'll drop the field and turn E9uHmODuMIN into a property that reads and writes isEditState. Every existing reader and writer then shares one backing value without being touched. The property needs a comment that says why it exists.

EnabledController's branches have to match the flag's meaning: edit mode when isEditState is true. The access setup should also stop computing edit rights on its own and only narrow what is already enabled.

A test should set edit mode through the button path and check that EnabledController leaves the grid editable. Cancelling should restore view mode.